The shared test base can only count how many effect copies appear in a scene. Every effect prefab it builds is named "Effect" and carries no behaviour of its own. Boss fights need more. A boss spawns several kinds of projectile, and tests need to say which kind came and how many of each. Tests also need to wait a bounded number of frames for something to happen. They need to force a boss's random choice down a chosen branch, so each attack pattern can be covered deterministically.

Today the base class's Spawned component bumps a static int Count in Awake, and the setup resets it to zero. Effect() always builds a GameObject named "Effect" carrying only Spawned, then turns it into a prefab through Engine.Prefab. That is fine for a single effect. A boss like Cattleya, though, holds a fire ball and a dendrobium prefab that each need their own script and a Rigidbody2D. A plain count cannot tell them apart. I'll have Spawned record each instance's name in a static list and clear that list in setup. Count stays as the list's size, so existing callers keep working. A new Of(prefab) matches on prefab + "(Clone)", because instantiated copies probably carry that suffix. Effect gains an optional name, defaulting to "Effect", and a params list of extra components, with Spawned appended.

For waiting, Until runs Engine.Frame until the condition holds or max frames pass. It returns the condition's final value so a test can assert it. For randomness, Seed walks seeds from 0 upward, calling Random.InitState and the caller's probe until the probe passes. It then re-inits with that seed so the boss's next draw replays the same value. The loop has no upper bound, so a probe that can never pass would hang. Callers must pass a reachable branch.

Tests should check per-name counts after a boss attack and that Until reports false on timeout. A seeded run should reliably take the wanted branch.